When I split the stopwatch control and then press stop, the main time label keeps showing the frozen split time instead of the total elapsed time. After stopping, the display should show the full running total, whether or not a split was active. Otherwise the final reading is wrong.

In the stop handler of the stopwatch control I turn off `myTimer`, clear `split` and empty `LBL_full`, but I never refresh the labels. While a split is active, `LBL_T` apparently stays frozen even though `myTS` keeps growing. So stopping leaves the stale split value on screen. My fix is to call `FillData()` right after `split` becomes false, so the normal refresh path redraws `LBL_T` from the final `myTS`. I could write `LBL_T.Text` directly with `FormatTimespan`, but reusing `FillData` keeps one formatting path. I still need to check that `FillData` skips the frozen value only when `split` is true, which is why the call goes after the reset. Stopping without a split should only redraw what was already current.

For the test, I press `BTN_start` by invoking `OnClick` through reflection. I poll `myTS` with `Application.DoEvents` so the timer ticks, and stop waiting once it reaches 1.2 seconds. Then I press `BTN_pause` to split, wait until 2.4 seconds, and press `BTN_stop`. Finally I assert that `LBL_T` equals `FormatTimespan(myTS)`. Each wait has a 5-second limit so the test cannot hang.